When the conference snapshot request fails, because the call-control service throws or the result cannot be converted, the requester receives no reply at all. The client is left waiting. A failed snapshot should be logged, and a reply carrying the correlation id should still be sent.

At present, when callControlService is not null, the handler calls SnapshotConference(request.conferenceId, true) and converts the result with ConvertServeletConferenceDataToIPC. Both of these sit outside any try block. If either throws, the method exits before reply.correlationId is assigned and before the later try block that follows it runs. The caller therefore never gets a reply it can match to its request. I want the failure handled locally, so the rest of the method still runs.

I'll wrap just the snapshot call and the conversion in their own try/catch and log the exception with log.Error. That way reply.conferenceData stays unset on failure, but the correlation id is still set and the later code still runs. I prefer this to widening the existing try below, because that would reorder when correlationId is assigned.

I also need to update the nearby comments so they describe the new flow. A test should make SnapshotConference throw and check two things: the error is logged, and the reply still carries the request's correlationId.